Object filters from analysis definitions are applied unevenly. Basic object counting applies them, but if an overlap definition leaves one of its intensity pairs (or its area pair) unset, building the filter throws instead of treating that bound as open. Meanwhile ATP, both chemotaxis analyzers, SSA and spheroid brightfield ignore their definitions' filters entirely, so every object passes. Every engine should honour the filters its definition carries, and any missing bound should simply mean "no limit". That way results match what users configured, and sparse definitions no longer crash engine creation.

In the basic object counting engine, SetOverlapFilter reads f.Area.Min.Value and f.Area.Max.Value directly. It then builds two arrays of the C1–C3 mean and integrated pairs and loops over planes 1 to 3, reading means[i].Min.Value and similar. Any null pair there, for example an overlap definition with no C3 bounds, raises a NullReferenceException. The phase and colour filters are set by four separate calls to SetPhaseFilter and SetColorFilter on channels 0 to 3. The chemotaxis top analyzer needs exactly the same sequence, so copying it again would be wrong.

I'll put two small helpers in EngineResults. The first is a Filter overload that takes the area and eccentricity min/max pairs and null-propagates into the existing four-value Filter. The second is an Intensity helper that sets one plane's mean and integrated bounds, with a null pair giving null bounds, and returns the filter so calls can chain. I'll also add a SetFilters that does phase on 0 and colours on 1 to 3, null-safe on the phase and colour set. I prefer these helpers to keeping the array loop because the same shape recurs in ATP (FRET and acceptor on planes 1 and 2, written to channel 12), SSA (a mean intensity only, on channel 1), and spheroid brightfield (area, eccentricity and three planes). Each of those can then be a few lines. The chemotaxis dual-plane analyzer reuses SetFilters for the top and adds channels 4 to 7 for the bottom. Spheroid BfObjects also has to stop marking every object as passed and report the real pass state.

A test should build an overlap definition with one intensity pair missing and check two things: engine creation succeeds, and that plane's bounds stay null while the others are set. It should also check that a filter set on ATP or SSA actually rejects an out-of-range object.